The SyncVar property setters in SyncTransCust2 each copy the incoming value into a local variable that nothing reads. The dead locals clutter the setters, can trigger unused-variable warnings, and make them harder to read. We want them gone, with no change in behaviour.

In SyncTransCust2, the setters for the position, rotation and velocity properties each start by copying value into a local: LocalPos, LocalRot and LocalVel. Nothing reads these locals. The host-side hook call, guarded by NetworkServer.localClientActive and syncVarHookGuard, already works on value directly. Deleting the three declarations therefore changes nothing at runtime. The guard logic and the hook calls stay exactly as they are. I am tidying the same kind of setter in Player_Meshes, Player_Score and _LevelSettingsToPlayer, where a dirtyBit or newValue local is passed straight into SetSyncVar.

In those other files I fold the dirty bit into the call as a uint literal, such as 1u or 2u. Here the only change is dropping the dead locals, and I leave whatever is after the hook block untouched. I should still check that each setter's SetSyncVar call uses value and the right bit. I also want to confirm nothing else in the class refers to these local names.

No new test is needed. Existing sync behaviour on host and client should be unchanged.